The first guest's first name and surname on a booking (Rezervasyon) are only held in memory and are lost when the booking is saved. They should be stored with the booking and read back from the database. That way lists and lookups can show who the booking is for without the callers filling these values in each time.

Right now RezervasyonAd and RezervasyonSoyad on the Rezervasyon partial class carry NotMapped, so EF ignores them. Whatever a caller puts there is dropped on save and comes back null on load. rezMusteriIdleri is a different case: it is a head count that callers compute, so it should stay NotMapped. The two name properties are meant to live with the booking, so I make them mapped columns. I'm not adding a join to the guest table on every read. I also update the summary, which currently reads as though callers fill both values, so that it says callers fill only the count.

Mapping these properties means the table needs matching columns. That needs a migration or a schema script, probably nullable so existing rows stay valid, plus a backfill from each booking's first guest. Code that currently sets these names after loading should be checked, since it may now overwrite stored values. A test should save a booking with both names set, reload it in a fresh context, and get the same values back.